The CSV writer refers to its resource strings through a one-letter alias, E, which tells a reader nothing about where the text comes from. This file should name the resources directly, in line with the readability cleanup under way across the trends code. The CSV output must stay exactly the same.

Today the file brings in the resources with a using alias that maps E to JaldeMex.IO.Torleren.Trends.Properties.Resource. Every lookup then reads like E.Csv_Format_All or E.Csv_Message_Gated. These are the header lines chosen by excludeInvalidSamples and the Gated and NotAvailable flags in WriteSample. The single letter hides the fact that these are localized resource strings. Other files in this cleanup are renaming unclear identifiers, such as OtherEpochTime and sampleCount, to say what they mean.

I could rename the alias to something longer. It is simpler to drop it and write Properties.Resource. That resolves because the file sits in the JaldeMex.IO.Torleren.Trends namespace. It is a bit more verbose, but only four call sites use it. I need to check that no other identifier named Properties in scope would shadow the namespace lookup. The behaviour does not change, because the same resource members are read. A test that compares the CSV header and the Gated and NotAvailable message columns against the resource values would guard against any regression.